The edit compartment page does not build or bind its buttons reliably. Every command binding there (clear weight, edit weight capacity, the weight and volume alarm editors for levels 1 to 4, Cancel and Save) is declared as a typed expression binding against the page's view model. Those command properties do not resolve the way the plain value properties do, so the page fails to wire up its actions. The buttons must bind to the same view model commands as before, stay one-way, and still break at build time if a command is renamed.

Right now EditCompartmentPage declares a static BindingBase for each action on the page, and all of them use BindingBase.Create with a static lambda over EditCompartmentPageViewModel. That covers ClearWeightCommand, EnterCompartmentWeightCapacityCommand, EnterWeightAlarm1Command through EnterWeightAlarm4Command, EnterTruckVolumeAlarm1Command through EnterTruckVolumeAlarm4Command, CancelCommand and ConfirmCommand. All are OneWay. The value bindings next to them, such as WeightAlert1ValueBinding over WeightAlarm1 and the UnitSettings bindings, use the same typed form but are TwoWay.

The typed BindingBase.Create form needs the property to be visible to the compiler at the moment the binding is generated. The command properties are probably produced by source generation in the view model rather than written by hand. A generator that processes these lambdas usually cannot see members produced by a different generator. That would explain why the command bindings are the ones that fail while the ordinary properties behave. I haven't confirmed how each command is declared, so I'll check the view model before relying on this explanation.

The fix I want keeps rename safety without relying on the typed lambda. That means a plain Binding whose path is built with nameof on the view model member, still in OneWay mode. nameof is checked by the compiler. If ConfirmCommand or any alarm command is renamed, the page stops compiling, which is close to the guarantee the lambda gave. The doc comment on SaveCommandBinding, which warns that the Save button and ConfirmCommand must be renamed together, stays accurate. I'm leaving the value and UnitSettings bindings on BindingBase.Create. They work, and two-way value flow is where the typed form pays off most. The other options I can see in the codebase are a bare string path, which loses the rename check, or replacing the commands with hand-written properties, which would be a larger change to the view model for no gain on the page. I'm not taking either.

The cost is that a string-path Binding resolves through reflection at runtime against the BindingContext. Two things follow. First, the binding has no explicit source, so it depends on the page's BindingContext being the view model. That is how these static bindings are meant to be used, since the view assigns them. Second, if the app is trimmed or compiled ahead of time, the command properties might be stripped or produce trimming warnings. I need to check the project's trimming settings and whether the view model is already preserved. A single-segment path also means no nested-path edge cases. OneWay is right because commands are only read from the source.

Nothing else on this page should need to change. Wherever these binding fields are applied to buttons, they accept any BindingBase, so the call sites stay the same. Other pages that bind commands with BindingBase.Create probably have the same problem and are worth checking. I'll keep this change limited to this page.

A test should build the page with a real EditCompartmentPageViewModel as its BindingContext. It should then check that each button's Command is the same instance as the matching view model command: clear weight, capacity, all four weight alarms, all four volume alarms, Cancel and Save. Invoking Save should run ConfirmCommand, not CancelCommand. A check that each button's Command is the matching view model command would catch a mistake that nameof alone cannot, such as pointing at the wrong but still existing member.